Two things need fixing. When the app talks to a device, the login body should carry the user and password saved for that device in tb_equipamento, given only the address the app already holds (such as "192.168.0.10/"). There is no shared way to build that login today. Also, the blank-field check wrongly reports a ComboBox filled through Items as empty even when the user has picked an entry. That blocks valid forms from saving.

The blank-field walker treats a ComboBox as empty when SelectedValue is null. That only works for combos bound to a data source. A combo filled through Items has no value, so it throws "Campo … está vazio" even with an item chosen. I keep the rule that blank text does not count. The combo becomes empty only when both SelectedValue and SelectedItem are null, so bound combos behave as before and item-filled ones pass once something is selected.

For the device login, the app holds the device as a URL-style address with a trailing slash. tb_equipamento probably stores N_IPEQUIPAMENTO as the octets concatenated, each padded to three digits, so "192.168.0.10/" becomes "192168000010". That format needs a check against how rows are written. I strip the slash, split on dots, pad each part and join them. The address goes in as a SQLiteParameter instead of being concatenated into the SQL, the way Banco.RodaScript is already called elsewhere. The helper takes T_USUARIO and T_SENHA from the first row and serializes an anonymous object with login and password keys through Newtonsoft.Json. It needs the System.Data, System.Data.SQLite and System.Linq usings.

One edge case is an address with no matching row. Rows[0] then throws, so the callers need a look to see how they handle that. The code that currently builds device logins also has to be switched to this helper.

Tests should pin down three things. An item-filled ComboBox with a selection passes the check. With nothing selected, it still throws the "está vazio" message. A seeded device row yields the expected JSON for its dotted address.